The DBC validator is hard to read and does not follow the naming used elsewhere in the DBC code. Its static compiled regex field is lower camel case, unlike the PascalCase static members in other classes. The parsed database local is called `networkDb`, while related code calls the same kind of value `database`. The XML doc comment on `ValidateDatabase` is written in Chinese. Please bring the names and the documentation in line with the rest of the codebase, and put the comment in English, so contributors can follow the class. The validator's behaviour, its messages and their order must not change.

Today `DbcValidator.ValidateDatabase` takes DBC text and a label prefix. It parses the text through `DatabaseLoader.LoadDbcFile` into a local named `networkDb`. If that database has no messages, it reports an error and returns. Otherwise it goes through the raw lines, and any line that starts with a certain prefix but fails the static compiled regex `linePattern` is reported. It then flags signals whose message name matches no message (the comparison ignores case) and checks each message's frame format. Next it stores the result of `DatabaseValidator.CollectDatabaseMessages` in a local called `conversionSteps` and turns only the error-level conversion messages into errors. If nothing is an error, it adds a summary of the message, signal and ECU counts. The logic is fine. The trouble is that the names and the Chinese doc comment clash with the rest of the project.

The cause is plain inconsistency. In a C# codebase a static readonly field is normally PascalCase, and other classes that are being tidied in the same pass also capitalise their static helpers (for example the `cloneEcu` and `cloneMessage` style names in the snapshot class become PascalCase). `DatabaseValidator` is moving its parameter from `network` to `database`, so calling the local `networkDb` here would leave two names for one concept at the call site. So I rename `linePattern` to `LinePattern` and `networkDb` to `database` at every use: the parse assignment, the empty check, the signal ownership loop, the message loop, the conversion call and the summary line. I also fix the inline comment that mentions the regex field by name, so it does not point at a name that no longer exists.

For the doc comment I translate the summary and both param descriptions into English. I keep the `see cref` to `DatabaseLoader.LoadDbcFile` and keep stating that the default prefix is "Exported DBC". That default stays the same in the signature.

I also drop the `conversionSteps` local and iterate `CollectDatabaseMessages(database)` directly. The local was only used once and its name was misleading, since these are conversion messages and not steps. The method returns a `List<ConversionMessage>`, and a foreach over it gives the same items in the same order, so nothing changes. I could instead give the local a better name, but inlining is simpler and reads fine.

The edge cases all concern keeping behaviour fixed. The `StringTable` lookups, the regex options, the case-insensitive owner comparison, the early return on zero messages and the rule that only error-level conversion messages are kept must all stay exactly as they are. Nothing public changes: `ValidateDatabase` keeps its signature, and the field is private. Other files are being renamed in the same pass, so I should build the whole project to catch any reference I missed. I will probably also search for the old names in comments elsewhere.

A test should pin down the output of `ValidateDatabase` for a few inputs. For text that fails to parse, it should check the parse error. For a parsed file with no messages, it should check the single error. For a file with a prefixed line that does not match the pattern, it should check that the offending line appears in the error. For a valid file, it should check that the summary info shows the counts. Running these before and after the rename and getting the same result lists, in the same order, confirms the change is purely cosmetic.